Across the app, the 96-DPI baseline used for scaling UI measurements is written as a bare literal at every call site. The form varies: 96f in most places, 96.0f and 96.0F in others. It appears in the toolbar view's tab-button sizes, margins and option-button size, in combo-box item heights, in thumbnail sizing and in the scrollbar arrows. The baseline should be defined in one named place and every scaling call should refer to it. That way the intent is clear, the spelling no longer drifts, and a change to the baseline cannot miss a call site. On-screen sizes must not change.

Every scaling call in this toolbar view hands JALLETORUtility.Scale, ScaleX or ScaleY the design-time reference DPI as the literal 96f. That covers ModeTabButtonSize (180×30), the left margins for the tab buttons, the back button and the mode label, the option button's right and icon-text margins, the public static OptionButtonSize (120×30), and the combo-box MeasureItem handler that adds 2 scaled pixels to the UI font's height. The comment on OptionButtonSize already says it is "given in 96-DPI units", so the number is a named concept that is being repeated by hand.

Nothing is broken at runtime. The problem is that the same constant is copied across many files with uneven spelling: 96f here, 96.0f in the settings dialog and the app startup code, and 96.0F in the custom scrollbar. A reader has to confirm each time that these are the same reference value, and a grep for one spelling misses the others.

I plan to refer to a single JALLETORConst.DefaultDPI, which sits naturally beside the other JALLETORConst members already in use, such as DefaultMainWindowSize and ShowHideBarSize. It needs to be a float equal to 96 so that overload resolution and the arithmetic stay exactly as they are today; I still need to check how it is declared. I considered a parameter default on the Scale helpers, since every caller passes the same value. I am keeping the argument explicit instead, because it keeps the call sites readable and leaves the helper signatures alone.

Several fields are static or instance readonly initializers, for example OptionButtonSize. If DefaultDPI is a const, initialization order does not matter. If it is a static readonly field in another class, it is still initialized before use, because referencing it triggers that class's type initializer. So either form works, though const is the cleaner choice. The combo-box handler's DropDownHeight calculation, ItemHeight times MaxDropDownItems plus 2, stays as it is. The same replacement has to be made in the sort/filter and QC combo boxes, the thumbnail drawing code, the layout splitter corrections and the sort/filter bar height, the settings dialog, the startup window sizing, the thumbnail info margins and the scrollbar constants. After that, I should search the whole codebase for any remaining 96 literal in every spelling.

The behaviour to pin down in a test is that the values do not change. For example, ScaleY(20, DefaultDPI) should still give 30 at 144 DPI, and at 96 DPI ModeTabButtonSize should be 180×30 and OptionButtonSize 120×30. A small check asserting that DefaultDPI equals 96 would guard the constant itself.